The bivariate legend item code is hard to maintain. Its local names are unclear or misspelled, and one computed value is never used. The rotation angle is a bare literal. Copying and equality checks cast the item to its own interfaces over and over. The class ID is turned into a string and parsed back. In the drawing code, the vertical break label's displayed text is computed separately from the text used to measure and position it, so the two could drift apart. I want this tidied without changing what the legend draws, and with the label text and its layout guaranteed to match.

The drawing routine starts from the default area patch and takes its geometry for the visible bounds. It keeps that in `_plPatchGeom` and uses its envelope width to derive `dx` and `dy`. It also computes `GroupOrigion` from the envelope's upper-left corner, but nothing reads it. So I drop it and rename the patch and its geometry to `areaPatch` and `patchGeometry`. Nothing else depends on those locals, so the layout math does not change.

The one place with real behavioural weight is the vertical group label. The code builds `layerGroupLabelText` and measures it with `GetTextSize` to get `labelWidth`. It then positions the point at `heightOfStaticText + vertLabelWidth - labelWidth`. But it sets the element's text from a fresh `string.Format` of `BreakInY(ybreakIndex + 1)`. If those two strings ever differ, the label is right-aligned using the width of text it does not show. Today they are probably the same string, but keeping two copies is exactly how they drift apart. Assigning `layerGroupLabelText` directly makes the measured text and the drawn text one value. That is better than keeping the format call and hoping both sites stay in sync.

The two rotations use the literal 1.5707963267948966. Writing `Math.PI / 2` gives the same double and makes the quarter-turn obvious, so the rotated Y-axis heading and the rotated labels stay exactly where they are.

In the copy-from method, the layer and the legend class format are each copied into an `object` temporary and then cast. I fold each into a single `as` expression. The layer cast can use the short `ILayer` name, assuming the Carto namespace is already imported, which the rest of the file suggests. `ReferenceScaleRatio` is read through an `ILegendItem3` cast. The equality method does the same for about twenty properties through `ILegendItem`, `ILegendItem3` and `IBiVariateLegendItem`, with the local oddly named `Obj`. Since `obj` is already typed as `BiVariateLegendItem`, I can read the properties off it directly. That only works if the class exposes them as public members and not as explicit interface implementations. I need to confirm that for every property before I drop the casts, or the change will not compile. The comparisons themselves stay as they are, including the reference comparison on `_leaderSymbol` and the null handling for the axis label symbol.

`GetClassID` builds a new `Guid` from `GetType().GUID.ToString("B")`. That string round trip produces the same value, so returning `GetType().GUID` directly is equivalent and simpler. Persisted documents see the same class ID.

For testing, I would cover three things. First, a legend with several Y breaks should produce vertical label elements whose text equals the formatted break values, right-aligned as before. Second, copying an item and then calling the equality method should still return true, and changing one property such as `ShowLabels` should make it return false. Third, `GetClassID` should return the same GUID as before. A rendered comparison of the legend before and after would confirm that the rotations and spacing have not moved.